On Android, the presenter UI handler reports no server error handler: it returns null for ServerErrorHandler. The application controller expects to find one so that it can set its server-reporting settings, which it switches off. The Android handler should provide a server error handler that takes those settings and keeps reporting errors locally only. The app should then run its remote context without failing on a missing handler.

PresenterUIHandler already provides the system UI handler and the local shell handler itself; LocalShellHandler returns this. ServerErrorHandler, however, returns null, so anything that configures server error reporting through the UI handler has nothing to configure. The smallest fix follows the existing pattern. I make PresenterUIHandler implement IServerErrorHandler and return this. The interface members look like plain settings, LogErrorOnServer and ErrorServerReporter, so auto-properties are enough. I document that the controller sets them, turning them off, and that this handler logs locally through its existing error reporting. A separate small class would also work, but it adds a type for no gain.

Getting the app's remote context running also touches other places. The web presenter context currently throws NotSupportedException from PlaylistManager. It should return null, the same as a local context without a playlist manager. The organizer's PlaylistList getter then needs a null-conditional, so it returns null instead of throwing. A test should check that ServerErrorHandler is the same instance as the handler, that values assigned to the two properties read back unchanged, and that PlaylistList is null for a context with no playlist manager.